Two things in the Socket wrapper do not behave like the platform Socket they wrap. First, when reading SocketType, AddressFamily or ProtocolType fails inside the runtime, callers receive the reflection wrapper exception instead of the real error, so code that catches a specific socket exception never sees it. These getters should report the actual underlying exception, as the other wrappers already do. Second, Socket.Select does not work with our wrapped sockets: the caller's lists should go in holding wrappers and come back holding only the wrappers whose sockets are ready, just as with the platform API.

Right now the SocketType, AddressFamily and ProtocolType getters call the runtime through MethodBase.Invoke inside a catch of plain Exception. They hand the caught exception to ExceptionHelper.Handle and rethrow it unchanged. The comment on SocketType even says this. Anything thrown inside the runtime getter therefore reaches the caller wrapped in a TargetInvocationException, and Handle sees the wrapper rather than the real error. The constructors and getters elsewhere, such as IPEndPoint, LingerOption and IPPacketInformation, catch TargetInvocationException, pass InnerException to Handle and throw the inner exception. I'll make these three getters follow that pattern and drop the now-wrong comment. The unboxing comment stays, because both enums still have to share numeric values.

Select is worse. It passes checkRead, checkWrite and checkError to ReflectionCache.SocketSelect as they are, so the runtime gets lists of our wrapper objects instead of its own sockets. I can't change what the runtime accepts, so the wrapper has to translate in both directions. Before the call, I'll build an ArrayList for each list that replaces every IProxyObject with its proxied object and passes any other item through unchanged. After the call, I'll walk each caller list backwards and remove the items whose proxied object is no longer in the matching runtime list. Walking backwards keeps RemoveAt from shifting items I haven't checked yet. Another option would be to clear each caller list and re-wrap whatever the runtime returns. That would hand back fresh wrapper instances the caller never created, and callers probably compare against the sockets they passed in. Pruning the original list keeps their identity.

Edge cases. A null list stays null on the way in, and the pruning step returns early for it, so passing null for any of the three still works as before. The pruning runs only after SocketSelect returns normally. If the call throws, the caller's lists are left untouched, which is better than leaving them half-filtered. If two wrappers share one runtime socket, both survive when that socket is selected, because Contains checks against the proxied object. Contains relies on Equals, which for runtime sockets is probably reference equality, and that is what I want. The catch around SocketSelect stays as it is. Whether that helper can raise a TargetInvocationException still needs a look.

Other parts of the project are being filled out along the same lines, such as SocketAsyncEventArgs, IPEndPoint, IPAddress, LingerOption and IPPacketInformation. Those pieces are separate from this file, but they all use the same unwrap-and-throw-inner convention.

Tests should check three things. First, a failure inside the runtime getter for any of the three properties surfaces as the inner exception type, not TargetInvocationException. Second, Select with wrapped sockets returns each list trimmed to exactly the original wrapper instances that are ready, in their original relative order. Third, null lists and a mix of wrapper and non-wrapper items pass through without errors.